Several problems show up in the startup wiring of the main and advanced windows. The cloud tracker step gets no access to the application settings. The tracker-verify and camera-reference steps do not react to changes from the session and hardware setup steps. Closing the advanced window with its own X leaves it stuck, so pressing "Advanced" again does not bring it back. On benches without the board's IO trigger, operators cannot fire a trigger at all. Pressing Enter in either window should act as the hardware trigger, so the workflow can run end to end.

Right now the startup code builds the view models in an order that does not match how the steps depend on each other. `TGVerifyContainerViewModel` and `CameraReferenceContainerViewModel` are constructed before `SessionSetupViewModel` and `HardwareSetupViewModel`. Each step's container probably hooks into the step before it when it is constructed, so with this order those hooks find nothing to attach to. I'll move the two containers after the session and hardware view models and leave a comment stating the chain: session, hardware, tracker, reference. The cloud tracker container is created bare even though it needs `AppSettingsViewModel`, so I'll set it to the same `appSettings` instance the other containers already receive. That property's setter still needs a look to confirm it does what the container expects.

The advanced window has two faults. The `else` branch of the visibility toggle calls `advancedWindow.Close()` unconditionally. As I understand it, the window's X only hides it. But the flag `AdvancedSettingsViewVisible` stays true after that, so the next "Advanced" press sets a value that has not changed and nothing happens. I'll subscribe to `IsVisibleChanged` and AND the flag with `IsVisible`. That only ever drives the flag to false when the window hides; it never turns the flag on when the window becomes visible. I'll also guard the close with `advancedWindow.IsVisible`. Without that guard, the flag change caused by hiding would re-enter the handler and call `Close` on a hidden window. That would really close it, and any later `Show` would fail.

For the trigger, I'll attach one `KeyEventHandler` to `PreviewKeyDown` on both windows. On `Key.Enter` it sets `Common.Models.App.HardwareInterface.IsTriggerPressed` to true. I use Preview so a focused control cannot swallow the key first. I don't mark the event handled, so Enter still reaches buttons and text boxes, which means Enter inside a text field also fires the trigger. I only ever set the flag to true. Whoever consumes `IsTriggerPressed` probably resets it, and that needs checking.

Tests should cover three things. First, after hiding the advanced window via its X, setting the flag again shows it. Second, Enter in either window raises `IsTriggerPressed`. Third, a change in session or hardware setup now reaches the verify and reference containers. This change needs `System.Windows.Input` imported.